The private helper in Comportement that turns a behaviour-type name into a TypeComportement is called GetType. That name collides with the built-in GetType every object has, which confuses readers and tooling. It should get a distinct name, with parsing behaviour unchanged.

Right now Init assigns the field Type from GetType(_Type). GetType(string) compares the text against "Agressif" and "Defensif" and otherwise falls back to Equilibre. C# accepts this as an overload because it takes a parameter, but it sits next to the inherited parameterless GetType() and the static Type.GetType(string). The class also has a field named Type. So the line "Type = GetType(_Type)" reads as if it were doing reflection, and anyone calling GetType() on this ScriptableObject has to stop and check which method is meant.

I'll rename the method to something tied to TypeComportement and update its one call in Init. I'm keeping the name-to-enum logic and the Equilibre fallback exactly as they are. Since the method has no access modifier, it is private, so other callers outside the class should not exist, though I'll search the project to be sure. A test should call Init with "Agressif", with "Defensif" and with a misspelt name, and check that Type comes out as Agressif, Defensif and Equilibre. It should also confirm that GetType() on the instance still returns the runtime class.